Dialogue sequences can drive characters through the CharacterAnimation and CharacterPosition commands, but nothing checks this end to end. A combined sequence should play the named clip on the character's bone animation until the clip finishes, and place the character at a named position right away. The sequencer should stay active until the animation ends and then finish. Without this check, cutscene regressions go unnoticed.

The test class already boots a level and places characters through WorldKit, and it starts sequences with DialogueManager.PlaySequence. What is missing is a scenario that joins an animation command with a position command. I want one test that places the player, places Poole at (3, 0, 0), and registers Pos_Door at (6, 2, 0). It then plays "CharacterAnimation(Poole, Bow, 1); CharacterPosition(Poole, Position, Pos_Door)". The clip name the test expects, Bow_1, suggests the command builds it from the name and the index, but I still need to check that in the command code.

After 0.3 seconds I assert that Bow_1 is playing on the npc body's SmoothMoves.BoneAnimation, that the npc sits at (6, 2) in 2D, and that the sequencer is still running. I compare as Vector2 so a z offset cannot make the test fail. After a further 1.2 seconds the clip should have stopped, characterAutoAction.animEnd should be set, and the sequencer should be finished. This pins down that the sequencer waits for the animation's real end, not a fixed short delay. These timings assume the Bow clip is longer than 0.3 seconds and shorter than 1.5 seconds in total, so I need to confirm the clip length. No production code has to change.